Terrain job marks (cut tree, mine blocks, cut plant, hunt animal) are not shared in multiplayer. When a player marks or unmarks targets with these tools, the jobs are created or dropped only on that player's own machine. The server and the other players never learn of them, and nothing keeps the jobs' identities the same across machines. Marks made by any player should reach the server, be applied there under that player's owner, and then show up for every other player with the same job ids, in order. Removing a mark should work the same way. Otherwise NPCs on different machines work from different job lists.

At present, NTSendTerrainJobHuntAnimalClient loops over the infos itself. It looks up an existing job with CheckIfTerrainJobsHuntAnimalAlreadyExists, calls TryCreateTerrainJobHuntAnimal for the main owner, or removes that owner's job. The tree, rock and plant variants go through a generic NTSendTerrainJobsClient that takes TerrainBlocks, resolves each block to its target, and registers a job through getJob. It then hands the job a fresh identity from CreateNEWNTIdentity under NTSettings.MAIN_OWNER_ID. Everything is local. No message is sent, the owner is always the local player, and each machine invents its own job ids, so two machines can never agree on which job is which.

To send marks over the network, targets have to be named by something serializable, so I switch from blocks and objects to NTIdentity ids. Trees and animals have their own ids through GetIDOfObject. Rocks and plants I name by their block's id through GetTerrainBlockNTID, probably because a block-bound rock entry or plant has no id of its own. Ids that come back negative mean unresolved targets, and I drop them before doing anything. I also give the four tool kinds small int constants, so both this class and the network manager can switch on one value instead of carrying four parallel method sets.

The flow splits into three steps. The local send applies the marks directly when we are the server; otherwise it hands the ids to NetworkTerrainJobManager.SendTerrainJobsClient as an order to the host. NTTerrainJobsServer applies the marks for the given owner and broadcasts only if something actually changed. A shared NTTerrainJobs does the work, and both the server and a client replaying the server's message call it. The existing generic helper already had the right shape (a target dictionary, a resolver and a job factory), so I keep it and change it to take ids, an owner, and an optional array of job ids. Identity creation moves to CreateNTId_SC with a ref jobID. On the server jobIDs is null, so it hands out a new id. On a client it takes the id at the same index from the server's array. The helper returns the ids it really changed and collects the new job ids, so the broadcast carries two parallel arrays that line up. Hunt animal joins the same path as the default case, with an inline factory that adds the job to terrainJobsHuntAnimal. I add a log line per created job to make cross-machine mismatches traceable.

Edge cases matter here. If a target cannot be resolved it is skipped. A target already marked by anyone gets no second job. A removal only succeeds for the same owner's job, and every other case now continues explicitly, so it is neither echoed nor counted. That keeps the broadcast free of no-ops and keeps the job ids aligned with the ids. For plants the resolver dereferences the TerrainBlock from GetObjectAs. I still need to check what that returns for an unknown id, because the plant resolver reads TerrainChunk3Y from it directly.

Other parts have to change as well. NetworkTerrainJobManager needs to exist, with client sends per kind and server broadcasts with a SequenzID so clients replay in order, plus handlers and a reset. The NTMC and NTMS message classes and their NTS payloads are needed too, and NetworkMainManager has to hold the manager and set it up.

A test should pin down several things. A client's tree mark ends up on the server under the client's owner id and appears on another client with the identical job id. Rock and plant marks resolve through block ids. Marking an already marked target sends nothing. A removal by a different owner is ignored. Negative ids never reach the message.